Income-tax challans and FBT challans for a customer are currently loaded as one undifferentiated set. Fringe-benefit data likewise cannot be told apart by year. Each challan screen should load only its own challans. FBT entries should be retrievable for this year or the next year separately, so the two don't overwrite or show each other's data.

Right now ChllnRetrieve and FbtRetrieve on the data-manager interface take no arguments. The client passes only the session key and customer id to the remote server. So nothing says whether the challans belong to the income-tax screen or the FBT screen, or which year the fringe-benefit rows are for. Both screens end up sharing one set of rows. I'm adding an int selector to each method. For challans it is the mode, 2 for income-tax and 3 for FBT. For FBT it is Year_CN, 1 for the current year and 2 for the next. The selector goes through to the remote interface unchanged. I'm using a plain int rather than a new enum, matching the Module and Year_CN values stored on the rows.

Every caller has to change. The report code that always loads fringe-benefit data should pass iYearMode.Current. The FBTax report should take the year as a parameter. The server-side implementations and the challan and FBT screens still need a look, since they now have to filter by mode and year and stamp those values when saving. A test should check that saving under mode 3 doesn't appear when retrieving mode 2. It should also check that year 2 FBT rows stay separate from year 1 rows.